Marketplace reads (offers, browse and the like) return orders without any way to reach the trader who placed them. Today a buyer can only get a chat peer for a seller after starting a trade. A signed-in trader should be able to open chat with an order's creator straight from a read. That is why each order in a signed-in trader's read should carry a chat reference for its creator. Reads must still work without an account.

The public marketplace read in the dispatcher takes id, keyword, category, side, page, language and options, and it passes them to FenlariaMarketplaceReader with no account involved. The only chat reference a buyer has for a seller is counterpartyChat, and that comes from marketplace.trade.start or marketplace.trades. I want the read to annotate each order row, but the reader knows nothing about accounts or chat references. So I will let the dispatcher build a per-row mapper in the other partial, PrepareMarketTraderReferencesAsync. It resolves the signed-in trader's own id, touches the owner in _references, and returns a function from an order row's creatorId to a reference. The reader then applies that function per row. When request.AccountContext is null I pass null, so anonymous reads behave as before.

Edge cases: the trader's own orders, and a zero or missing creatorId, get no reference. A row also gets none once the session generation moves past the one captured from request.SessionGeneration, so a late result cannot give out references for a stale session. A signed-in read without a trader account throws marketplace.sign_in_required. That probably needs a look for how it surfaces through the catch blocks. The reader signature gains the mapper parameter, and the class doc should say what signed-in reads add. A test should focus chat using traderRef from marketplace.offers, not counterpartyChat from trade.start.